When a PIT/O child entry in section E has the spouse's whole-year box (E.6) ticked, the PIT-36 export drops the taxpayer's ticked months. When the taxpayer's whole-year box (E.5) is ticked, it drops the spouse's whole-year mark and months. The two people's periods are independent facts, so the sent file can understate the relief the user filled in. Each person's part should be exported on its own: a whole-year mark if ticked, otherwise their ticked months, with the spouse's months still limited to joint settlement. PIT-37 should behave the same way.

Today the PIT-36 serializer builds each child's P_E entry from a single chain of checks. If E{i}.5 is set, it writes a one-element Items1 holding P_E5 and stops there. If that is unset but E{i}.6 is set, it writes a one-element Items2 holding P_E6 and stops there too. Only when neither box is set does it walk the E{i}.5.k months into Items1 and, under joint settlement, the E{i}.6.k months into Items2. So one person's whole-year box hides everything about the other person. A taxpayer with two ticked months and a spouse marked for the whole year comes out as just P_E6.

The cause is only the nesting. The element has two separate slots, Items1 for the taxpayer and Items2 for the spouse. Nothing in the code suggests they exclude each other. The chain was written as if they did.

One option is to keep the chain and add more branches for the mixed cases. That doubles the month loops and is easy to get wrong. The simpler and clearer fix is two independent blocks, one after the other. The first tests E{i}.5: if set, write P_E5, otherwise list the taxpayer's months. The second tests E{i}.6: if set, write P_E6, otherwise list the spouse's months, gated as now on doc.MasterDocument.SposobRozliczenia being ZMalzonkiem1 or ZMalzonkiem2. The month loops stay as they are. Arrays are still sized from GetSelectedMiesiaceDzPodatnik and GetSelectedMiesiaceDzMalzonek, and the k-to-P_E5_k and P_E6_k mapping and calendar-order packing do not change. The comment above the E.5 check has to be rewritten, because it currently describes the precedence I am removing.

Edge cases. If both whole-year boxes are set, both P_E5 and P_E6 are now sent, where before only P_E5 was. The P_E6 whole-year mark is still written whatever the settlement mode, just as it was when E.5 was unset. If the settlement is not joint and E.6 is unset, Items2 stays unassigned, as before. If the taxpayer has neither the whole year nor any months ticked, Items1 is sized by the month count. That is probably zero, which matches the old neither-box path. The count-matching rule still applies: the helper counts must agree with the checked boxes, or the write at [count] overflows or leaves trailing defaults. The `count` variable now needs a separate declaration in each block, since the blocks no longer share a scope.

The PIT-37 adapter has the same else-if between E.5 and E.6. It should be split the same way, so that E.6 is checked after the E.5 branch closes and the spouse-month listing moves into its else. Otherwise the two forms would disagree on identical input. I should also check that the serialized element order still fits the schema. Items1 is filled before Items2 in both adapters, so the P_E5 elements probably precede P_E6 as the schema expects.

The tests should pin down the mixed case for both forms. A parameterized test over PIT-36 and PIT-37 with E1.5.1, E1.5.2 and E1.6 ticked should yield exactly P_E5_1, P_E5_2 and P_E6 in that order. An existing PIT-37 calculation scenario with both whole-year boxes ticked should also assert that the serialized output contains P_E5 followed by P_E6.